The wall-alignment code in OnEnvColliderSetup uses throwaway local names like bounds, bounds1, pos and pos1 for the left and right edge renderers. It is hard to tell which side each value belongs to, and a left/right mix-up would be easy to make and hard to spot. Give these locals names that say which side they are for, and keep the behaviour exactly as it is.

OnEnvColliderSetup reads the x positions of envColliderMgr.leftWall and rightWall. It then puts _leftTransRender just outside the left wall by subtracting half its bounds width, and _rightTransRender just outside the right wall by adding half its bounds width. It logs each new position as it goes. The math is fine, but the two halves are copies of each other whose variable names differ only by a "1" suffix on bounds and pos, so the reader has to work out which renderer each variable belongs to. I rename them to leftBounds, leftPos, rightBounds and rightPos so each half reads on its own. The same kind of naming cleanup is going on elsewhere in the codebase, with names such as num, vector and item getting meaningful ones.

I could pull the two blocks into a shared helper that takes a renderer, a wall x and a sign. That is a structural change, though, and this pass is only about names, so I leave the shape of the code alone. The arithmetic, the order of assignments and the log text all stay the same. The only thing to check is that the code still compiles, and that the computed positions and the log lines for both renderers match what they were before.